The loop program generator no longer matches the dressing direction and offset technology enums that the rest of program generation now uses. It still refers to the old member names, so it stops building alongside the other generators. Loop generation should use the same shared vocabulary and keep its behaviour. It should still mirror the contour for the right dressing directions, and it should still apply the tool's cutting radius only in the offset mode where that radius belongs.

Right now the constructor takes the primary tool and the X extrema of the original curves. It mirrors the curves about the X axis whenever the grinding wheel's DressingDirection is not RightSide. It sets CuttingRadius to the primary tool's Radius only when OffsetTechnology is TipOfProfilingToolIsToolmakerReferencePoint, and to 0 otherwise. The other generators are being moved onto one set of members: DressingDirection.Upwards, and OffsetTechnology.Control or CalculatedInBlackCam. The old names here therefore have to go. I map RightSide to Upwards, because the double-dresser profile-wheel generator treats Upwards as the unmirrored case. I map the tip-reference mode to Control, which is the mode where an offset is still applied through the tool radius. I keep the comparisons exactly as they are and change only the members. That leaves the rest of the logic alone: the != test for mirroring and the == test for the radius.

Any direction other than Upwards still falls into the mirror branch. Any offset mode other than Control still gets a radius of 0. The comment above CuttingRadius still speaks of the tip of the profiling tool as the reference point, so its wording probably needs a look against the new member. The usings for Technologies.Tools and ExtensionMethodsAndHelper probably become unused, and I drop them. Tests should pin down two things. Curves are mirrored for a non-Upwards direction and passed through unchanged for Upwards. CuttingRadius equals the tool radius under Control and is 0 under CalculatedInBlackCam.